Several methods in the location search dialog start by copying `this` into a local variable named `_this` and then pass that copy to tasks, dialogs and map lists. The alias adds nothing: C# instance methods can pass `this` directly, and the inner classes take their owner through a constructor parameter. The clutter makes the code harder to read and suggests, wrongly, that something about capture or lifetime is special here. The goal is to remove these aliases, with no change in behaviour. The same cleanup is being made in the related dialog and view classes.

Today `search`, `commandAction` and `gotoLocation` in `LocationSearchDialog`, and `selected` in the nested `LocationMapList`, each begin by declaring `_this = this`. The alias is then used as the owner argument to `SearchTask`, `CoordinateEntryDialog`, `LocationMapList` and `InitMapsTask`, or to call `hide()`. In `commandAction` the alias is declared before the `try`, and at least one branch inside it uses the alias. In `selected` the alias is only used in the null-map branch, while the non-null branch already passes `owner` to `OpenMapTask`.

The aliases look like they were written for a language where an anonymous inner class would see a different `this`, so the outer instance had to be captured under another name. Here every use is an ordinary argument inside an instance method, or a call on the current object. None sits inside a lambda or an anonymous type, so `this` and `_this` are the same reference. The fix is to pass `this` directly and drop the declarations. I'm not adding a field or a helper, because nothing needs the reference beyond the call it is passed to.

I need to check a few things before deleting. No alias may be reassigned or read after a point where it could differ from `this`. Each one is assigned once and never changed, so deleting it is mechanical. In `commandAction` I have to check every use further down in the method, not only the `CoordinateEntryDialog` call near the trimmed-empty check. Any use I miss becomes a compile error rather than a silent change. In `LocationMapList.selected`, `this` refers to the map list, not the dialog, which matches the old `LocationMapList _this`. The `hide()` call keeps its target. The same pattern (`instance`, `owner`, `This`) appears in `LocationSearchDialogCrossPlatform`, `AccountView` and `FileDialog`, and those get the same treatment. Any other files that repeat it still need a look.

There is nothing new in behaviour to test. A successful build shows that no uses were left behind. Existing behaviour worth rechecking: starting a search sets the ticker and runs `SearchTask` with this dialog as owner. An empty search field opens the coordinate entry dialog with this dialog as parent. `gotoLocation` creates the map list and the init task against this dialog. Leaving the map list with a null map hides it.